In the texture manager, a texture whose path is missing from Resources is still marked as loaded, with a null texture, so callers get nothing instead of the error placeholder. Separately, EnsureTexture reports success while a resource request is still pending. Missing resources should surface as errors, and EnsureTexture should only return true for a fully ready texture.

Right now, on the synchronous Resources path, I set tr.texture from Resources.Load<Texture>(tr.path) and mark the state Loaded without checking the result. When the path doesn't exist, Load returns null, so the resource looks loaded but carries no texture. Consumers probably treat Loaded as "safe to use" and then hit a null. I'll keep the Loaded assignment and, if the texture is null, switch the state to PPTextureState.Error and substitute dummyErrorTexture. That matches what I expect the other failure paths do, so callers see a visible placeholder rather than nothing.

EnsureTexture currently only checks tr != null and tr.loader == null. An async Resources request in flight has no loader but does have a resourceRequest, so it wrongly reports ready. I'll also require tr.resourceRequest == null. The async completion handler probably needs the same null check, which I still need to look at. Tests should pin down two things: a bogus path ends up in Error state with dummyErrorTexture, and EnsureTexture returns false while a request is pending.